The generated dictionary readers and writers for the config tables, dungeon chapters included, reach each record serializer through its containing Config…Data class. The record serializers are meant to live directly in CALTAVIA.Generated. The table code has to follow that layout and keep compiling, with no change to the byte format.

The dungeon chapter table's Read loop takes an Int32 key from the stream and then calls ConfigDungeonChapterData.ConfDungeonChapterSerializer.Read. Write sends each key and then calls ConfigDungeonChapterData.ConfDungeonChapterSerializer.Write. That qualified path only works while the record serializer is nested inside ConfigDungeonChapterData. The record serializers are probably being lifted to namespace level, so I need to check that each one is now a top-level type in CALTAVIA.Generated. Once they are, these references no longer resolve. I could add an alias or keep a forwarding nested class, but every sibling table (dialogue, dungeon, drop, eidolon, effect sequence and the rest) has the same pattern. Calling ConfDungeonChapterSerializer by its plain name, the same way in every table, is the cleanest fix.

Only the name changes. The wire layout stays the same: a key, then its record, in key enumeration order. I should check that no other type in the namespace also uses a short name like ConfDungeonChapterSerializer. A round-trip test should write a multi-entry dictionary and read it back. It should confirm that every key and value matches, which shows the record reader consumes exactly the bytes the writer produced.